The coin costs of the two power-ups, undo (return part) at 40 and slow motion at 30, are written as bare numbers. They appear in both the purchase handlers and the button-visibility checks in the building logic. Changing a price means finding every copy, and a missed one lets a button show when the purchase will be refused. The prices should be defined once so every check and deduction always agrees.

Today UIController's undo handler checks `Coins >= 40` and then subtracts 40 after calling `Building.Instance.OnClickReturnPart()`. The slow-motion handler does the same with 30. Building's per-frame button logic repeats the same 40 and 30 to decide whether `ShowGameReturnPartButton` and `ShowGameSlowmotionPartButton` are enabled. The real problem is these duplicate literals. If they drift apart, the UI offers a power-up the handler rejects, or it hides one the player can afford. I am giving the prices names on GameController, `RETURN_PART_COINS_VALUE` and `SLOWMOTION_PART_COINS_VALUE`, because GameController is already the shared singleton both files reference. That beats keeping them local to UIController, since Building needs them too.

The comparison stays `>=`. Having exactly the price is still enough, so 30 coins buys slow motion and leaves 0, and the balance cannot go negative. The deduction still happens after the part action and is still followed by `UpdateCoinsText`. The comments quoting 40 and 30 stay accurate while the values are unchanged. A test should confirm that the button visibility and the purchase acceptance agree at the price and at one coin below it.